In DealerManager, several async methods put their result into a local variable and then return it on the very next line. The behaviour is correct, but the extra variables add noise to otherwise trivial methods. Tidy these methods so each one returns its result directly, without changing what any method returns or how the dealer lists are filtered and ordered.

GetPreferredDealerAsync awaits the repository call, stores the result in preferredDealer and returns it. GetDealerCountryListAsync builds a grouped, ordered list of country names into countries and returns it. GetDealerCitiesByCountryListAsync filters with CheckCountryName, orders by Name, stores the list in cities and returns it. None of these variables is used for anything else, so they only add a line each. I plan to return the awaited value or the LINQ expression directly. I am keeping the await in GetPreferredDealerAsync rather than handing back the repository task itself, so the async behaviour and exception flow stay as they are. I am also leaving the redundant Select(s => s) alone, since this is a tidy-up and not a query rewrite.

Nothing outside these methods should need to change. I am keeping the comment about null or empty country names and the case-sensitive comparison, because CheckCountryName still decides matching. Existing tests should pass unchanged: country names come out grouped and sorted, and city lists are filtered by exact country and sorted by name.